When the boss's health reaches zero, its removal gets scheduled again on every frame for as long as it stays dead. The removal should be queued exactly once per defeat, like the 30-coin payout, so it does not fire repeatedly and still works after the boss is re-enabled.

The boss checks `bosshealth <= 0` each time this method runs, probably every frame. Inside, the `setcoin` flag makes the 30 `Coin()` calls happen only once, and `OnEnable` re-arms it. But `Invoke("death", 2f)` sits outside that guard, so each frame the boss stays dead it queues another call to `death`. In practice `death` then runs many times, starting two seconds after defeat. That is probably harmless only by luck, and risky if `death` destroys or disables the object or awards anything.

The simplest fix is to move the `Invoke` inside the existing `setcoin` block, so payout and removal share the same once-per-defeat flag and the same re-arming in `OnEnable`. I prefer this to checking `IsInvoking("death")` or adding a second flag, because the flag already means "this defeat has been handled". I'll update its comment to match. The animator bool, the X-position freeze and the disabled collider can keep being set every frame, since repeating them is harmless. One edge case still needs a look: if `setcoin` is ever false when the boss dies (for example, if `OnEnable` did not run), `death` would never be queued. A test should check that after a defeat `death` runs exactly once, about two seconds later, with 30 coins paid. It should also check that a re-enabled boss defeated again queues `death` once more.